Every realtime-PVP client joins the room under the same fixed conversation id, 90000, so two ordinary clients cannot be told apart. The id should come from the client settings, with 90000 as the default. The room also has to behave well as players come and go. A player who comes back on a new link keeps their single hero, not a second one. A late joiner sees every hero where it stands and with its current hp. On a move, the room names each hero's nearest other hero as its target, so the target shows up in the battle UI.

Today `RealtimePVP.conv` is a public field set to 90000. Connect uses it both as the conversation id and as the local group, and the debug text field is the only way to change it. The existing two-player test gets around this by giving its fake peer conv 2 and reading the local hero through `pvp.conv`. So the test never covers the case that matters: two real clients, both on the default. To let a player be someone other than 90000, the value has to come from configuration. `UpdateCfg` already reads `pvpHost` and `pvpPort` from the settings file, so `pvpConv` belongs next to them with 90000 as its default. The field then initialises from `UpdateCfg.It.pvpConv`.

In the test fixture I write `pvpConv=90001` into the settings file before `UpdateCfg.It.Init()` runs. That order matters, because the field initialiser reads the setting when the component is created, and the level creates it only after Init. With the local client on 90001, the first test's peer can use 90000, the default, and I can look up both heroes by literal conv rather than through `pvp.conv`. That makes the test state the point directly: the other player is a default client.

Both tests need the same level load: build the `Level`, set `treePath`, wait for `BATTLE_REALTIMEPVP`, mark `isLoadEnd` and take the instance. I pull that into a `Join` helper. The new test also listens on several peer links. Instead of writing a second filter, I let `PeerGot` take an optional queue that falls back to `peerGot`.

The new test pins down three behaviours of the room. First, targeting. After a joystick move, `roleManager.GetTarget` for my hero must be the other hero, and `RealtimePVP_Battle_Top.Intance.TargetListEntiry.data` must be exactly that one object id. I then wait for the end-of-move message so the position has settled, set the target and attack, and wait for their hp to drop below 100. That gives the hero a state a late joiner could get wrong.

Second, the returning player. I drop the peer from `peers`, close its socket, and open a new link with the same conv 2. Its createRole count should reach 2, not 3. The room must key players by conv, not by link. Third, a late joiner on conv 3 must get at least three createRole messages. Grouping them by conv, there must be exactly one hero for conv 2. My hero's reported position must be within 0.01 of where it really stands, and conv 2's hp must equal the damaged hp, not the spawn values. Finally, the returning player's hero must not be hidden: waiting for it to go inactive should time out. The reconnect must not be treated as a leave.

The room-side work (one entry per conv, current hero state, nearest-target naming) lies outside this test file and still needs checking where it is implemented. The battle-top target list also has to be fed from the room's reply. The edge cases I care about are the same conv arriving on a fresh socket while the old link may still be in the room's books, and position and hp read for a late joiner at join time rather than at spawn. A comparison against spawn values would pass by accident if the hero never moved or took damage, which is why the test moves and attacks first.